The initials attribute stored as a UNIVERSAL_STRING comes out garbled: decoding and encoding both go through the machine's default code page. The result then depends on system settings, and non-ASCII initials are lost in a round trip. Handle these values correctly and the same on every machine.

Right now both the decode and the encode branch for UNIVERSAL_STRING run the bytes through System.Text.Encoding.Default. That is a single-byte or platform-dependent code page. A UniversalString, though, holds four-byte characters, so decoding yields NULs mixed with letters. Encoding writes one or a few bytes per character instead of four, and anything the code page can't map is lost. The comments on both branches already admit this.

I'll switch both sides to a big-endian UTF32Encoding with no byte-order mark (UTF32Encoding(true, false)), so the encoder and decoder agree and neither depends on system settings. Characters outside the BMP encode as a single four-byte unit, which is what UniversalString expects. A test should round-trip initials containing accented and non-BMP characters and check the exact byte layout, for example "A" becoming 00 00 00 41. The other string choices don't need this change, though it's probably worth a look at whether sibling attribute classes share the same default-code-page pattern.